When a file is opened, the trainer that is already selected in the trainer ID box does not have its data loaded. Its fields stay blank or stale until the user picks a different trainer. The selected trainer's data should appear as soon as the file is open.

In both open paths, once the file is read the code enables the editing controls, such as comboBox_Item_4, comboBox_Unknown and comboBox_Money, and stops there. The trainer in comboBox_TrainerID was chosen in Form1_Load while Start was still true. The selection-changed handler probably ignores events in that state, so that first selection is never read into the fields. Setting SelectedIndex to the same value again would not raise the event. Clearing Start earlier would change startup behaviour elsewhere. The narrowest fix is to call comboBox_TrainerID_SelectedIndexChanged directly, with the combo box as sender and EventArgs.Empty, at the end of each open branch after the controls are enabled. That runs the same load logic the user would trigger.

Both branches need the call. If only one had it, the other way of opening would still show empty fields. I still need to check that the handler copes with SelectedIndex being -1 and that Start is false by the time the call runs, or the handler may still return early. A test should open a file through each path and check that the fields match the selected trainer without the user touching the selection.